Glyph advance widths are wrong when a text run contains characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs stored as surrogate pairs. Word spacing gets applied to the wrong glyphs, or the wrong glyphs miss it, and later glyphs drift out of place. Each glyph's space check should use the character it actually renders.

The advance-width loop walks the glyph advances and uses a single counter, i, for two jobs. It indexes contentChars and the position adjustments, and it also indexes text[i] to decide whether to add word spacing for a space. When a content character spans two UTF-16 code units, as a surrogate pair does, the string index and the character index drift apart after that point. The space test then looks at the wrong code unit, and it could probably run past the end of the string as well. I want a separate running offset into text that advances by contentChars[i].UnicodeLength after each glyph, while i stays the index into the arrays. That is better than converting the string to code points first, because UnicodeLength already records how many UTF-16 units each character takes.

The same loop exists in a sibling renderer, so it needs the same fix there. A test should run a string with an astral character followed by a space and check that word spacing lands on the space's advance and not on its neighbour. Runs with only BMP text should come out unchanged.